The licensing client's command executor and orchestrator expose a few awkwardly named members. The help handler is named with a stray letter, ExecuteOHelpCommand. The orchestrator's public licensing-service property carries a field-style "m_" prefix, both on the class and on its interface. These names mislead anyone reading or calling the code and break the project's naming conventions. I want these public members renamed to clean, conventional names, with every caller updated. Pipe command behaviour should stay exactly the same.

The executor class has a public ExecuteOHelpCommand method that fills the writer's Result with the help text. The "O" looks like a typo. The executor also reaches into the orchestrator through m_Orchestrator.m_LicensingService in the activate-session, destroy-session and release-floating-seats paths. That property is public and defined on ILicensingOrchestrator, yet it is named like a private field. The orchestrator's own calls, such as TryInitialize, use the same name. Nothing here is a functional bug. The goal is readable public names that a caller can trust.

I'll rename the method to ExecuteHelpCommand and the property to LicensingService on both the interface and LicensingOrchestrator. Then I'll update every use in this file, in the orchestrator's constructor and initialization, and in the pipe registration that calls the help handler. I could keep the old names as forwarding members, but this is internal wiring. A clean rename lets the compiler find every caller, so that is the better choice. While touching nearby code, I'll tidy some things that add no behaviour. I'll shorten the Server.Shared.Contracts qualifiers in TrackedLease with a using directive. I'll change Task<Boolean> to Task<bool>. I'll also rename the misleading "text" lambda parameters and the "xmlSchemaValidatorDecorator" local, because they hold a request object and a plain validator.

One edge case needs care. Other implementers or mocks of ILicensingOrchestrator and ILicensingService, probably in tests, still need a look, because they would stop compiling or would need the new property name. A test should check that the help command still returns the same help text. It should also check that the session and floating-seat commands still reach the licensing service through the renamed property.